Otsu thresholding in the report image control gives wrong or unstable thresholds, and the grayscale conversion breaks on source images whose pixel format isn't 32-bit ARGB. The threshold should come from the grayscale image, and grayscale conversion should work whatever format the source bitmap has.

Right now ToGrayScale creates its result bitmap with the same PixelFormat as _SrcImage. It then locks that bitmap and writes pixels through unsafe pointers. The code that walks the locked data probably assumes a fixed 4-bytes-per-pixel layout, so an indexed, 24-bit or 16-bit source leads to wrong strides or corrupt output. Pinning the result to Format32bppArgb gives the writer one known layout, whatever the source is. I'll still check that the loop's per-pixel offsets and the lock call's format match 32bpp ARGB.

OtsuTreshold builds its histogram from _SrcImage, not from the grayscale image. For a color source that means a single channel or mixed values, not the luminance Otsu expects. Using the GrayScale property fixes that. It probably also triggers the conversion lazily, but that needs checking. totalPixels still uses _SrcImage dimensions, which is fine because the result bitmap is created at the same size. A test should run a 24bpp color image and an 8bpp indexed image through conversion and thresholding, and check the threshold against a known bimodal input.